When following redirects, a failed request's error response is never closed, which can tie up connections across retries. Redirects also get followed to any location with a URL scheme, even non-web ones. Redirect handling should release failed responses and only keep following http, https or ftp targets.

The redirect loop wraps each request in a catch on Exception. When the exception is a WebException, it often carries a Response, and nothing closes it. The code then either returns null when request is null or carries on. That leaves the underlying connection held open, probably until finalization. I close webException.Response when it is present, before any of the existing branching, so every exit path releases it. I use an "as" cast rather than a separate catch clause so the existing flow in that block stays as it is.

Later in the loop, when PathHelper.HasUrlScheme(location) is true, url is set straight to location and the next pass requests it. That accepts any scheme the helper recognizes. I parse location with Uri.TryCreate as absolute. If parsing fails, or the scheme is not http, https or ftp, I return the current response rather than following it. The relative-location branch stays unchanged. Tests should cover three cases. A WebException with a response gets closed. Redirects to https and ftp are still followed. A location such as a file or other scheme, or an unparsable one, stops the loop and returns the last response.